The gain-detail methods for gold, shrine and Macrotia (GoldGainDetail, ShrineGainDetail, MacrotiaGainDetail) each build a label string in a throwaway local, then assign it to gainDetailVal.text. Similar single-use temporaries are scattered across other UI and manager classes. This clutters the code and makes it harder to read. I want these methods tidied so the value is assigned directly, with no change to what players see.

Each of the three gain-detail methods computes one string. That is a formatted label for the gold rate, the shrine per-unit experience from DispatchEidolonManager, or the Macrotia rate divided by 10000. The string goes into a local (str or val) that is read exactly once, on the next line, to set gainDetailVal.text. The local adds no naming value and no reuse, so I can inline each expression straight into the assignment. Evaluation order and the number of calls stay the same, so the behaviour is identical. The same cleanup is going through other files, such as the int.Parse helpers and the HeroInfo/EidolonInfo lookups, so I keep this file in step with them rather than adding new helpers.

The one thing I must not touch is the Macrotia arithmetic. The existing comment notes that integer division truncates: 25000 shows 2, and anything below 10000 shows 0. Fixing that would change what players see and belongs in a separate task, so the expression stays exactly as it is. No tests should be needed beyond checking that the three labels render the same text as before for a few sample rates.